The unrar event handlers set their dialog prompts by calling string.Format on plain literals that have no placeholders or arguments. The designer code also wraps new ColumnHeader objects in casts they don't need. This noise hides intent, so the aim is a simpler, clearer source with unchanged behaviour.

In the volume-missing handler and in unrar_PasswordRequired, the TextInputDialog prompt is set from string.Format with a single literal, "Volume is missing" and "Password". There are no format items and no arguments, so the call returns the literal unchanged. It adds a pointless call and suggests that formatting happens when it doesn't. I'll assign the literals directly. I'm not interpolating e.VolumeName into the volume prompt, because that would change the text the user sees. dialog.Value already carries the name. The one edge case is braces in the string, since string.Format would reject them, but neither literal contains any, so the output is identical.

The same tidy-up goes into the form's designer file. The ColumnHeader casts around new ColumnHeader() are redundant, so fileNameColumnHeader and unpackedSizeColumnHeader get a plain construction. No test is needed beyond confirming that the prompt strings and column setup stay the same.